The segmental total body water values parsed from InBody 2017 result data are wrong. TBWRightArm, TBWLeftArm, TBWTrunk, TBWRightLeg and TBWLeftLeg currently hold the ECW/TBW ratio for each segment instead of the water volume. Downstream reports and stored measurements therefore show ratios where volumes are expected. These fields need to carry the actual per-segment TBW readings.

In the parsing block that fills the segmental properties, the five TBW properties are read with GetDouble from the Inbody_ECW_TBW_of_* constants. A comment right above them says those constants are the ECW/TBW index (97 to 101) and not the TBW-of-segment constants (113 to 117). So every TBW segment value is really the extracellular-to-total water ratio. The neighbouring BFM reads pair each property with its matching constant, so this looks like a copy mix-up and not something intended. I am pointing each TBW property at its own Inbody_TBW_of_* constant and dropping the comment, which only documented the wrong mapping.

The reads stay GetDouble, not GetDoublePercentage, because segment water is a volume. The ECW/TBW constants are probably still needed for any ECW/TBW ratio properties, and I need to confirm those are read from the ratio constants and not left unset. I also need to check that the Inbody_TBW_of_* constants point at the right field positions. Existing data saved through this path holds ratios and may need reprocessing. That is worth flagging to whoever owns the stored measurements. A test should parse a sample record where the fields at the TBW-segment and ECW/TBW positions hold distinct values. It should assert that each TBW segment property matches its own field and does not match the ratio field.